The site and configuration view models cast every translation entry to String before showing it in a popup. The translation entries are probably meant to be plain strings already, so the casts are only noise. They also hide mistakes until runtime. I want these popup calls to use the translated text directly, with no change to what the user sees in the delete prompts and messages.

In the site view model, DeleteSelectedSite passes `(String)_translations.AreYouSure` and the site-deletion question to `_popupManager.ShowYesNoMessage`. DisplayCantDeleteMessage and DisplayDeleteConfirmation also cast each entry before handing it to `EnqueueOkMessage`. In DisplayDeleteConfirmation the cast entries are joined with "." and two `Environment.NewLine`s. The configuration view model does the same thing in DeleteSelectedDataExecute. So the pattern probably comes from the translations object exposing its members as object or dynamic, and every call site has to coerce them. Once the translations type hands back string-typed members, and that type still needs a look as part of the same work, the casts add nothing. I am dropping them at each call site and leaving the arguments, callbacks such as OnDeleteAffirmation, and the popup methods as they are.

The resulting text should not change. A null entry passes through as null with or without the cast. In the concatenation, a null string operand becomes empty, just as a null object would. The one risk is a member that is still not string-typed after the type change. A member that is still plain object would no longer compile as a popup argument. A dynamic one would still compile and fail only when the call runs. So I need to search the other view models for leftover `(String)_translations` casts. A test should check that the confirmation popup receives the deleted-site text, then ".", two newlines, and the press-OK text, exactly as it does now.